The combined vehicle status list fails when the vehicle lookup itself fails, instead of returning an empty list. It also reports each vehicle's GTFS status as "ONROUTE"/"NOTONROUTE", while consumers expect "ONLINE"/"OFFLINE" (or "UNKNOWN"). The list needs to degrade gracefully and report status in the expected vocabulary.

Today the combining method already tolerates a failed router status call, falling back to an empty list. It does not do the same for the vehicles response: it reads vehicles.Value.Count without checking IsSuccess. On a failed response, Value is probably null or default, so the method throws instead of returning an empty result. The fix is to return the same empty List<VehicleStatusCombinedResponse> when the vehicles call did not succeed, which matches how the router statuses are handled.

The GTFS label comes from a gtfsStatus dictionary lookup by VehicleNo. A true value becomes "ONROUTE", false becomes "NOTONROUTE", and a missing entry becomes "UNKNOWN". Callers expect "ONLINE"/"OFFLINE", so I am changing the two mapped strings and leaving "UNKNOWN" for vehicles with no entry. Anything that compares against the old strings, such as front-end filters or tests, still needs a look. A test should pin down four things: an empty result when the vehicles call fails, and each of the three label outcomes.